Building a level in code for tests takes a lot of filler today. Every usable object, door, fuse, lamp, magnet block, descending platform, elevator stop and projector needs empty sound sets, empty arrays and empty strings set by hand, or it fails at runtime. Only a scene loaded from the editor fills these in. On top of that, each test class carries its own copies of the same helpers: boxes, trigger volumes, usables, elevators, the main camera and the player-spawn wiring. Components should work with nothing set, and test code should say only what a test is about.

In this test class, NewUsable builds a trigger box, adds the component, and then sets m_requiredInventoryItems to an empty array. It sets m_activationSound, m_endSound and m_useSound to Silent(), and m_endUseText and m_pawnAnimation to empty strings. NewElevator repeats the elevator code from WorldTests, down to a new Door[0] on each goal. The projector test sets an empty m_projectorDisplayInfo. The magnet test gives MagnetBlock a silent m_attachSound. The descending platform test sets m_StartSound and m_StopSound. The rock cart test builds a tagged main camera by hand. WeaponTests and PlayerTests have the same boilerplate, including their own NewBox, and PlayerTests its own NewVolume and NoSound.

The cause is how Unity fills fields. Collections and serializable classes such as SoundSet get empty values when a scene or prefab is deserialized. A component made with AddComponent at runtime keeps whatever its field initializers give it. Where a field has no initializer it stays null, and the first place that touches it throws. The tests have been working around this one field at a time, so every new test has to know which fields each component reads.

I could leave the components alone and put all the filler into one shared helper. That still ties the tests to component internals, and any new field breaks them again. The better fix is for the components to start with empty defaults, or to treat null as nothing to play or iterate. Then the tests drop the filler entirely. The component changes are in other files, and I still need to check that every field the tests stop setting is really covered. That means SoundSet and its m_audioClips, Door.m_audio_DoorLocked, Fuse.m_attachEffects and m_attachSound, ElevatorGoal.m_door, GenericConsole's additional event fields, and the lamp sounds.

For duplication, WorldTests.NewUsable and WorldTests.BuildElevator become internal, and this class forwards to them. I pass heights of -1.25 and 4.75, the same two stops the local code built, with no doors. PlayerTests switches to a shared NewBox that takes a trigger flag. The camera comes from one shared helper on the base class. The PlayerStart wiring with m_playerTypeToSpawn disappears from WorldTests.LoadLevel and PlayerTests. That work probably moves into the shared level setup, and PlayerTests gets the template through an accessor so editPrefab can still change it. I need to confirm the spawn still uses the edited template.

One edge case: the shared NewUsable no longer sets m_endUseText or m_pawnAnimation. If a usable compares those to "" rather than checking for null or empty, behaviour could change in a quiet way, so I want to look at those call sites. BuildCallButton now goes through NewUsable too, so its box size and position have to stay 1.5 by 2 by 2 at x, which they do.

Every existing test should keep passing after the filler is gone. That is the main evidence the components now tolerate unset fields. A focused check would also help: add a usable, a door, a fuse and a magnet block in code with nothing set, run a few frames and a use, and expect no exception. The player-spawn tests should show that an editPrefab change still reaches the spawned player.